Managed subclasses of the SWIG director callback wrappers, such as VideoFormatCallbackImpl and ParameterNegotiationCallbackImpl in the AV stack, cannot have their own pin or unpin overrides used properly. The managed base methods always call the plain native entry point. When a C# subclass overrides pin or unpin and calls the base, this can dispatch back through the director into managed code instead of running the base native behaviour, which risks recursion or wrong reference handling. The same problem affects the media-model and services callback wrappers. Base calls from overrides should reach the native base implementation.

Right now the P/Invoke class declares one native export each for VideoFormatCallbackImpl_pin, VideoFormatCallbackImpl_unpin, ParameterNegotiationCallbackImpl_pin and ParameterNegotiationCallbackImpl_unpin. The managed wrapper methods, for example ParameterNegotiationCallbackImpl.pin(), forward to these unconditionally. Since pin and unpin are virtual on the director class, the plain native export probably performs a virtual call. That call goes back through the director, and if the C# subclass overrides pin, it lands back in the override. An override that calls base.pin() then loops instead of reaching the C++ base behaviour.

The usual SWIG director pattern handles this with a second native entry point that makes a non-virtual, class-qualified call. The managed wrapper picks between the two using SwigDerivedClassHasMethod with the method type arrays. The ParameterNegotiationCallbackImpl wrapper already chooses this way, using swigMethodTypes0 and swigMethodTypes1. That choice needs matching declarations in this file: pinSwigExplicit… returning void and unpinSwigExplicit… returning bool, each taking the single HandleRef. The EntryPoint strings must match the native exports exactly. I also need to check that the native wrapper library actually exports the SwigExplicit symbols. If it does not, the first override call fails with EntryPointNotFoundException.

I am not writing the dispatch by hand, for example by adding flags in managed code, because the other callback wrappers get the same treatment. The media-model FileList* wrappers and the services NotificationEvent, BoolRequest and DialerIdRequest callbacks all need the same pair of externs, and they should all stay consistent. The unpin variants return bool with default marshalling, just like the existing unpin. The services comments say the native side must return a 4-byte BOOL, and the explicit exports should follow the same rule. VideoFormatCallbackImpl's managed wrapper probably needs the same conditional dispatch, and I should check it.

A test should subclass one of these callbacks, override pin and unpin so each calls the base, and record the call. Invoking the overrides should return without recursion, and unpin's bool result should come back from the native side. A subclass that does not override pin should still use the original entry point.